The legacy model is being restructured into a new LegacyModel with its own sub-objects. The view model's property-changed handler still reaches calibration-related names through expressions on MODEL.MEAS.MData and MODEL.SENS: CalibrationRPM, the three sensor calibration RPMs and LRSensorsSIPerBitRatio. Those names probably no longer sit on those sub-objects, so the handler no longer builds. It should still react to these notifications as before. The calibration RPM display, the left and right SI per bit, the moment vectors and the angle shifts must keep refreshing when these values change.

Right now the handler compares e.PropertyName against PropertyNameString of lambdas like () => MODEL.MEAS.MData.CalibrationRPM and () => MODEL.SENS.Sensor1CalibrationRPM. That helper takes only the member name from the expression. Even so, the expression has to bind to a real member. With the legacy model reorganised, these calibration members have probably moved off MeasurementData and Legacy.Sensors. AverageRPM, MinRPM and MaxRPM still resolve there, so their branches can stay as they are. The notifications themselves probably still arrive under the same names, though I need to check which object raises them now and whether it is the one this handler subscribes to.

The smallest fix that keeps behaviour is to compare against the plain names "CalibrationRPM", "Sensor1CalibrationRPM", "Sensor2CalibrationRPM", "Sensor3CalibrationRPM" and "LRSensorsSIPerBitRatio". I could instead point the lambdas at wherever the members now live. That would tie this view model to the new layout, which is still settling, and it would only be worth doing once that layout is final. The cost of plain strings is losing rename safety: a later rename on the raising side would silently stop these refreshes. The strings must match the raised names exactly, including case.

The reactions stay the same. CalibrationRPM notifies VMCalibrationRPM and returns. Any of the three sensor calibration RPMs refreshes VMLeftSIPerBit, VMRightSIPerBit and the moment vectors for both sides, but not the angle shifts. The ratio refreshes the SI per bit values and every angle shift, including the per-sensor shifts in the calibration diagram. A test should raise each of the five names on the source and assert exactly those view-model notifications. It should also check that an unrelated name triggers none of them.